Several scripts carry casts that do nothing. The distance bonus payout wraps Mathf.FloorToInt, which already returns an int, in an int cast, and similar redundant casts appear elsewhere. They clutter the code and hint at conversions that never happen. Remove them without changing any behaviour.

In Stage, the amount to pay out is computed by flooring the gap between nBonusScore and m_nCurrentDistanceBonusScore with Mathf.FloorToInt. That call already yields an int, so the extra int cast in front of it does no conversion. The same kind of noise appears in other scripts: a float cast on a value stored as a float, an "as Player" on the singleton, and casts around fHypotenuse and fDiagonalSizeCM. In RenderQueue I also drop the RenderQueueType cast on _Type, but I need to check that _Type's declared type still makes _Type + _Offset compile and yield the same queue value. That check is the one place in these cleanups where removing a cast could actually change something.

For the bonus line I delete the cast and leave everything else alone. The chunked payout stays as it is: it pays only when at least 100 points are owed or when the full bonus is reached. Since the value and its type do not change, no new test is needed. The existing payout behaviour should still hold, for example 1099 owed adds nothing and 1100 owed adds 100.